The export dialog opens as an empty, untitled window with only a background colour. There is nothing to choose and no way to confirm or cancel. Its OK handling still returns a plot-program format (Gnuplot or Grace), but what users actually need to pick is which records to export: only the selected ones, or all of them. The dialog should show both choices, with "selected records" checked by default, plus OK and Cancel and an "Export" title. OK should return the matching record scope. Its file also pulls in several namespaces it does not use.

Today `InitializeComponent` in `DlgExportType` creates the resource manager and the components container, sets `BackColor`, and nothing else. No child control is ever constructed or added to `Controls`. So the form shows up blank. Yet the `"Ok"` branch of the button switch reads `radioButton1.Checked` and maps it to `ExportType.Gnuplot`, falling back to `ExportType.Grace`. That mapping is left over from a format choice. The caller really wants a record scope, and the dialog has nothing on it that a user could click.

The fix is to build the layout in `InitializeComponent`, as I am doing for `dlgSave` and `dlgLimits`. That means a thin `pictureBox1` strip docked to the top with height 8, and a filling `panel1` that holds two table layouts. `tableLayoutPanel1` (Fill) stacks `radioButton1` ("selected records", checked by default) over `radioButton2` ("all records"). Both radios hook `radioButton_CheckedChanged`, which I believe already exists on the class; I still need to confirm it compiles against that handler. `tableLayoutPanel2` is docked to the bottom and holds the OK and Cancel labels. `pictureBox2` and `pictureBox3` sit next to them as spacers. The labels carry the tags `"Ok"` and `"Cancel"` so they match the strings the switch already handles. I use labels rather than real `Button` controls because the switch dispatches on those strings and the other dialogs follow the same pattern. How a label click reaches the switch probably goes through the `MITEZA_Dialog` base, but I still need to check that. The form title becomes "Export".

I am writing this construction by hand rather than leaving it to a designer file, because this class keeps everything inside `InitializeComponent`. The fields it assigns (`panel1`, the table layouts, the radios, the labels, the picture boxes) need to be declared on the class. I should check that each one exists with the right type.

For the result, the Ok branch keeps its shape. Checked `radioButton1` gives `ExportType.SELECTED_RECORDS`. Any other state, including neither radio checked, gives `ExportType.ALL_RECORDS`. I am updating the comment to say so. `SELECTED_RECORDS` and `ALL_RECORDS` have to be members of `ExportType`. I need to confirm that, and also that every caller reading `Export` now branches on record scope instead of Gnuplot/Grace. Those callers probably live in the main form's export code. Since `radioButton1` starts checked, the neither-checked case mostly cannot happen through the UI. The fallback still decides what happens if code clears both radios.

Separately, the using list names `MITEZA_APPLICATION_BASE_CLASSES_001`, `MITEZA_EXCEPTION_HANDLING_BASE_CLASSE_001`, `MITEZA_HTML_OBJECT_001`, `SOLTEBEX.LIB`, `MITEZA_VISA_001` and `MITEZA_WEB_001`. This file does not appear to need any of them. I am dropping them and keeping `System`, `System.Runtime`, `System.Windows.Forms`, `MITEZA_DIALOG_001` and `MITEZA_GDI_OBJECTS_001`; the last is probably where `helpClass` comes from. A build will confirm nothing else relied on those namespaces.

A test should construct the dialog and check several things. The title is "Export". Both radios exist with their texts, and `radioButton1` starts checked. Triggering OK with the default selection sets `Export` to `SELECTED_RECORDS` and `DialogResult` to OK. Checking `radioButton2` first yields `ALL_RECORDS`. Clearing both radios also yields `ALL_RECORDS`. Cancel must leave `Export` unchanged by OK logic.